When a rank battle game is cleared and the player has earned a level, the level-up screen never appears. The Next button on the clear screen goes straight to the event's top screen, so the new ability points are not offered at that moment. After a levelling rank battle, Next should open the level-up screen showing the earned points. Only when the player is done there should the event's ranking top screen open. That way rank battles award level-ups the same way other modes presumably do.

In BattingRankBattle, the result handling reads the BattingResultData from the web API and then goes on to request the team-wide results. Nothing refreshes the local user status in between. So UserManager.UserStatus probably still holds the pre-game level when the clear screen's Next decides where to go, and it sees no level-up. I want to add a user sync right after the result object is read, using Sync(false) in the same coroutine, so the level and points come from the server. I prefer that to working out the level locally from the result data: the server stays the source of truth, and the existing level-up flow can pick the change up unchanged.

The ranking test's first game then has to go through the new screen. In that game Ide reaches level 2. After clear.OnNextButton, the test should wait until the Levelup scene is built and its pointText reads "3", because the scene loads asynchronously. It then spends the three points with OnPowerButton(1) and presses levelup.OnNextButton. Loaded.Clear has to move to just before that last press, so the Top_ranking check cannot pass early. After that the test asserts that Top_ranking loads and that TOTAL POINT still reads "1 本". The fixture also needs an OnScene hook that captures the Levelup component.

The later test in the file opens the top screen through the OpenTop helper instead of repeating the clear-and-wait steps inline. Whether that run can also trigger a level-up, and whether OpenTop handles that case, still needs a look.